On machines whose regional settings use a comma as the decimal separator, the sales dialog misbehaves. Totals, change, paid amounts and payment figures are written into the generated SQL in the local number format, so a value like 12,5 corrupts the statement or shifts its values. Adding up grid amounts can also misread numbers. Separately, confirming a credit sale with the credit box left at its default value throws instead of showing the usual validation message. Sales and payments must save correctly and give the same results whatever the Windows locale.

Right now the dialog builds its transaction text by joining strings. The doubles total, change and paid, and pagar and restar in the payment routine further down, are all concatenated directly. That calls ToString with the current culture. On a locale that uses a comma decimal separator the number comes out as "12,5". Inside an SQL fragment whose separators come from StringTable.GetText42() and friends, that comma most likely reads as an extra value or a syntax error. The two grid-total loops have the mirror problem on input: System.Convert.ToDouble on the cell value parses with the current culture. A cell holding text like "12.5" is then misread or rejected. A boxed double would not care either way.

I want every number that goes into the SQL text formatted with CultureInfo.InvariantCulture, and the cell values parsed the same way. That keeps the numbers the dialog writes and the ones it reads back in one fixed format. I could switch the thread culture at startup, but that would also change what users see. The totals labels already pass an explicit format and provider to total.ToString for display, and I'm leaving that display path alone. Parameterised commands would be the cleaner fix. But the whole transaction is built as a single script through EscapeSql and string tables, so rewriting it is out of scope. I also need to check that System.Globalization is imported in this file so CultureInfo resolves.

The credit check is a separate crash. When useCredit applies and creditBox.Text still holds its default, which is what StringTable.GetText32() returns (probably an empty or placeholder value), Convert.ToDouble throws before the message from GetText368 can appear. I'll compare against GetText32() first and let the short-circuit skip the conversion. The same message then covers both the default value and a non-positive amount. Any other text that isn't a number would still throw here. That deserves a follow-up look, but it isn't part of this fix.

Edge cases: integers such as userId and usuManu are culture-neutral, so they can stay as they are. useCredit is concatenated as before. Values taken straight from label text, like the cash amount after Remove(0, 1), are still parsed and embedded with the current culture. I should review those separately so the whole script ends up consistent.

For tests, I'd set the current culture to one with comma decimals, such as de-DE or es-ES, and run a sale with fractional total, change and paid amounts. Then I'd check that the generated tx string contains period decimals in the expected positions and that the grid sums match the cell values. I'd also cover the payment routine with fractional pagar and restar. Finally, a credit sale with creditBox left at its default should show the validation message and not throw.